Several private fields and locals across the UI widgets have misspelled names, such as m_robotOnlien in ConnectStatusWidget. These typos make the code harder to read and search, and they invite confusion with the correctly spelled names around them. They should read correctly, and behaviour must not change.

In ConnectStatusWidget, the field that caches the robot's connection state is spelled m_robotOnlien. It sits right next to m_clientOnline, and searching for "robotOnline" misses it. The field is private and appears only where it is declared, where it is refreshed from m_data.rdata.robotStatus.connState, and in the offline check that kills connectTween and sets m_forceModel. That makes a plain rename to m_robotOnline cheap. The comparison logic and the early return stay exactly as they are.

The same kind of misspelling also turns up elsewhere: _bluinfo in ValidatePanel and m_custonData4 in CustomWidget. I'm fixing those in the same pass, and there are probably more in files I still need to check. All of these are private members or locals, so serialization and outside callers aren't affected. The only thing to confirm is that nothing refers to the old names by string. No new test is needed beyond the project still compiling and the widgets behaving as before.